A sales order's deliveries can be invoiced in one go through the Facturatie filter window under Verkooporders. The resulting grouped invoice should be stored the same way Facturatie stores the invoices it makes itself. Then it can be found under Facturatie / Facturen and opened there for editing like any other, with a window title giving its year and number ("Facturatie VK boekjaar: <year> nr: <number>"). Nothing checks this path today, so a grouped invoice that cannot be reopened, or opens with the wrong year or number, could go unnoticed. That matters because users correct invoices from that overview.

The tests already cover invoices entered directly in Facturatie, and they find them in the Facturen overview by GrootboekRekeningId. The invoices produced by the grouped invoicing in VerkoopOrders are a different route. Whatever that route writes has to carry everything the Facturatie edit form reads when it opens an invoice and builds its title. I still need to look at the production path and confirm the stored fields match. The test should prove the end result through the UI, because that is what a user relies on.

I want to drive the real grouping and not insert an invoice row by hand, since a hand-made row would only test my own assumptions. So the test makes a fresh klant, an order with one article and quantity 3, and a delivery for all 3 using DocumentTypeOrderId 5. It then opens FacturatieFilterForm through facturatieBarButtonItem on VerkoopOrdersPluginController. The firma list loads asynchronously, so the test waits until firmaBindingSource has rows. Then it unchecks verschillendeCheckEdit, picks the klant, and runs the form's ExecuteTask. ExecuteTask is non-public, so I reach it by reflection on the UI thread and await the returned Task. This is probably the least intrusive way, given that there seems to be no public trigger.

The fresh klant means I can use Single on FacturatieRequests.Get filtered by FirmaId to get the stored invoice with its number and ledger id. For the overview I reuse OpenOverview from the Facturatie plugin tests, so it has to become internal instead of private. After that, the test waits up to 30 for the row to appear, focuses it, clicks barButtonItemBewerken, and waits until FacturatieEditNew has a title containing " nr: ". If that wait fails, the message should include the current title and any message box texts, because an error box is the likely reason a form never fills in.

The assertion pins the whole title, "Facturatie VK boekjaar: {DateTime.Today.Year} nr: {factuur.Nummer}". That checks the journal, the year taken from the delivery date, and the number, and not just that some form opened. One edge worth noting is that the invoice is dated today, so the expected year follows the clock. That is fine as long as the grouping itself uses the delivery date.